When no object carries the player tag, for example after the player is destroyed, the 2D radar's GUI pass throws instead of drawing. The radar should still draw its face and overlay, skip blips until a tagged center object appears again, then resume normally.

Right now the GUI pass looks the center object up by tag only when it is missing. If nothing has the tag, CenterObject stays null. Every rotation call then reads CenterObject.transform: the overlay rotation pair under CanRotate, and the blip rotation after it. With CanRotate on, that already throws at the overlay. I want to gate both overlay rotations on the center object existing, since they must stay balanced, and return early before the blip rotation. That way the radar face and optional texture still draw, but blips and the player sprite are skipped, because there is nothing to place them by. I'd rather return early than null-check deep inside the blip loop. The update of rY and pivotPointY also reads CenterObject. I'll move it to after the undo rotation so the undo uses the same angle it is undoing. I'll also fix the comments that point to line numbers.

HoldingPosition entries are zero until an object is first in range, so I need to check that a far pickup with no stored spot is not drawn at a zero rect. Tests should cover two things. With CanRotate and an overlay set, destroying the Player still draws exactly one radar and one overlay, and no enemies. Tagging a new Player brings the enemy blip back. A pickup that has never been in range adds no drawn pickup.